Several test classes each declare their own private helper that sums how much of an item the live server holds in a bin, and one test spells the same query out inline. These copies can drift apart and clutter the tests. There should be one shared way for tests to ask the session for bin stock, and every stock assertion should use it, with no change in what the tests check.

Today the production-order picking tests, the bulk-kit pull tests, the sales-order picking tests and the transfer tests each carry an identical static Stock(Session, bin, item). Each one filters s.Live.Stock by BinCode and ItemNo and sums Quantity. The damaged-goods test writes the same Where/Sum inline. Every test already holds a Session, and the query only reaches into Session.Live. So the natural home is an instance method on Session, next to Run and WaitFor. I prefer that over a static utility class or an extension method, because callers can then write s.Stock("RAWPRDFLR", "1002-BLK") the same way they call s.Run.

The method has to match the old one exactly. It returns decimal, compares bin and item with plain equality, and sums, so a bin with no matching rows still gives 0. Several assertions rely on that, for example zero of 1002-BLK on RAWPRDFLR after an incorrect-item scan, and zero of 1001-CYN in SHIPPING after an over-quantity answer. Matching is case-sensitive on the codes as stored, even where the driver enters lowercase like "b-02-02". I'll say that in the doc comment so nobody normalises it by accident. Then I drop the four private copies, point every call site at the session method, and replace the inline query too. The expected numbers stay as they are, so the existing tests passing unchanged shows the move kept the behaviour.